Several helper names in the app no longer say what they do. LanguageSource does not say which language it returns, TextFilters.GetName hides that it returns the meanings file name, and TextFilters.Apply hides that it sizes list columns. The names should state their purpose so callers read clearly, with no change in behaviour.

In this file, the constructor code near the top reads the stored language through LanguageSource.GetLanguage(Settings.GetSettings()). It parses the result as an AppLanguage name, and that parse needs it to match a member of the enum. Further down, the help box builds its resource path by combining EmbeddedData.Lookup(4044) with TextFilters.GetName(language). That method reads the [Label] attribute of a GameLanguage, so it really gives the meanings file name. Neither name says any of this. The settings reader becomes AppLanguageSource, and the helper becomes GetMeaningsFileName. Each call site here only needs its reference updated. The logic stays as it is: settings.AppLanguage is still returned, and the label lookup does not change.

The same cleanup renames TextFilters.Apply to SizeColumns, so its caller elsewhere changes too. Because these are plain renames, every call site has to move together or the build fails. The compiler will catch a missed one. I still need to check that nothing reaches these helpers by string or reflection. A test should confirm two things: the parsed AppLanguage still gives the same culture, and the help stream still opens for each GameLanguage label.